The nested field-group classes use inconsistent, opaque names for the same three operations: reset, load from an IUsers record, and save back to it. Some use two-letter names like lc/ld or ls/lt, others SetProperties/SetDbObject. One consistent, readable naming scheme across all groups is wanted so callers and readers can see what each method does.

In this group, lc copies every field from a BridaTix.IUsers record and then adjusts the export right and the custom-field maximum. ld compares each field with the record, writes back what differs, and sets the ref flag. Neither name says which way the data flows. Other groups name the same operations lr, lv, InitializeFieldLabels or SetDefaults for reset, ls, lw or SetProperties for load, and lt or SetDbObject for save. The plan is to settle on Reset, Load and Save everywhere. I'm renaming over introducing an interface or base class. That keeps the change mechanical, with no effect on behaviour or ordering, such as the OR that has to run before the Disabled comparison in Save.

Every call site of lc and ld, probably in the parent user class's load and save paths, has to be updated. Doc comments that mention the old names also need fixing; one still refers to ls, for example. It is also worth checking whether the PopulateField helper is meant to become FieldPublicEqual alongside this. Existing load/save round-trip tests should pass unchanged.